The cross-section data table that gets drawn from transposed data has several problems. When the data can't be transposed, the drawing routine keeps going instead of giving up cleanly. Only every other horizontal grid line is drawn. The first vertical separator is missing. Cell text uses the row spacing instead of the character height. In the IMT location table, the chainage column shows a degrees-minutes-seconds string instead of a plain three-decimal distance. These should all render correctly.

Right now the drawing routine calls TransposeTable(newData2) and uses dataT without checking it. If transposition fails and returns null, the code goes on to work with a null table. I'll return null right after that call so callers get the same "nothing drawn" signal. Callers probably already handle a null result, but I still need to check that. The horizontal grid loop starts at 1 and steps i by 2, so it skips every other row boundary while T still moves up by Height each pass. Stepping by 1 draws a line at every row. The vertical loop starts at 1, which drops the separator after the first column's charCount width. Starting at 0 keeps the upper bound of charCount.Count - 1, so no separator goes past the last column.

The cell text sets txt.Height to lineHeight. That is the row spacing, so the text fills the whole row. charHeight is the intended glyph size. In the IMT table, column 3 runs loc.ImtChainage through FormatDms. That is wrong because chainage is a distance, not an angle. It should use ToString("0.000") like the northing cell, while the heading in column 4 stays on FormatDms. A test should cover four things: a null transpose result gives null; the number of horizontal and vertical lines matches the row and column counts; text height equals charHeight; and a chainage value is formatted to three decimals.